The redirect-following code in the HS session dialer uses names that do not match what they hold. instr holds the redirect location, inheah holds its query string, and iWinHTTPHeader holds the index of the question mark. This makes the one-hop 301/302/303 handling hard to read and easy to get wrong. The locals should be renamed to say what they hold, with the behaviour left exactly as it is.

Today, on a 301, 302 or 303, the block reads the new location from http.GetNewLocationOnRedirect() into instr and signals it through SignalHTTPRedirection. It then finds the first "?" and stores its index in iWinHTTPHeader. If one is found, it puts everything after it into inheah and cuts instr down to the part before it. It then calls m_session.Navigate with HTTP_VERB_POST, the trimmed path, and the query as the last argument, which stays null when there is no question mark. The comment above the block already explains this split, but the names work against it: inheah and iWinHTTPHeader suggest headers, which is misleading. I am renaming them to location, query and queryStart.

This is a rename only. The IndexOf call, the Substring bounds (queryStart + 1 for the query, 0 to queryStart for the path), the null default and the Navigate arguments all stay the same. Edge cases such as a location with no "?", or a "?" at the very end that yields an empty query string, keep their current behaviour. Nothing outside this block refers to these locals, so nothing else needs to change. A test should pin down the split for "x/p?a=1&b=2" and for a location with no question mark.